The LastUpdateFooter control registers its DataTime and DataTimeTicks bindable properties as belonging to string rather than to the control itself. Bindings and styles that target these properties on the footer should resolve against the footer, as they would for any other control.

Right now both DataTimeProperty and DataTimeTicksProperty are created with BindableProperty.Create using typeof(string) as the declaring type. That argument is supposed to name the class that owns the property. Here the owner is LastUpdateFooter, a ContentView. With string as the owner, any lookup that depends on the declaring type, such as XAML property resolution or style setters, probably behaves unpredictably. The fix is to pass typeof(LastUpdateFooter) for both properties. I keep the property names, return types, OneWay binding mode and the CLR wrappers exactly as they are.

The default value of null on the DateTime property is a separate issue. A value type can't really default to null, so it needs its own look rather than being folded into this fix. Other custom controls probably have the same copy-pasted declaring type, so they are worth checking too. A test should build the footer, bind DataTime and DataTimeTicks through XAML or SetBinding, and confirm that the values reach the control.